The PlanAppService test suite has no coverage for the contract-related helpers. These helpers list the plans under a contract, compute how much of a contract's amount is still unplanned, and generate codes for new plans and waybills. The existing plan fixture cannot tie a plan to a contract at all, so none of this behaviour is exercised. We want a test that creates a plan under a contract and pins down the listing, the remaining surplus, and the formats of both the new plan code and the new transport code. That way regressions in numbering or in the surplus arithmetic get caught.

The test class builds its fixtures through the private helper CreatePlan. It takes only a plan state and always creates plan "P001" with PlanAmount 100, with no ContractId. Because of that, nothing in the suite can reach the contract-facing methods on PlanAppService: GetContractPlanList, GetContratSurplus, GetNewPlanCode and GetNewTransCode. The cheapest fix is to give CreatePlan an optional, nullable contractId that defaults to null and is passed through to PlanDto.ContractId. Existing callers keep compiling and keep creating contract-less plans. I prefer that to writing a second, near-duplicate fixture builder.

The new test creates one plan in state 1 under a fresh contract Guid. It then checks four things. First, GetContractPlanList with a PlanSearchDto whose ConId is that contract returns exactly one item, and its PlanCode is "P001". Second, GetContratSurplus(contractId, 500) comes to 400, which is the contract amount minus the single plan's 100. Third, GetNewPlanCode for the contract and two company names matches "JY", then today's yyyyMMdd, then four digits, then "B". Fourth, GetNewTransCode("顺达物流", "370", 1) matches "SDWL370", then four digits, then "A". The letters and the state argument come from how these methods currently encode things. I am asserting their present output, and I should check the method bodies to be sure the patterns are right rather than guessed.

Several edge cases need care. The plan-code pattern depends on DateTime.Now, so a run that crosses midnight could fail. That risk is small and acceptable. I use regexes rather than exact strings because the numeric sequence part probably depends on existing data. I also assume the plan in state 1 is the one counted by the surplus and by the list filter. If either method filters on a different state, the assertions will show it.

Calls that touch repositories go through WithUnitOfWork. GetNewTransCode appears to be pure string building, so I call it directly. If it turns out to query anything, it will need the same wrapper.